On Mono, scene projects whose picture and audio files were picked in the file dialog carry paths with '/' only, and several features break. Save As, Export project file and Send do not place the picture and audio files by name in the project's resource folders or on the card. A saved or exported copy, reopened or imported in a fresh window, does not draw its picture area. Selecting an audio area shows its file list, but the highlighted pick is hidden by the panel above it. All of this should behave on Mono as it does on Windows.

The save-as code, the export code and the send code all find a file's name by cutting the stored path after `LastIndexOf('\\')`. On Windows that works. Under Mono the file dialog gives paths like /home/.../one.mp3, which have no backslash. The index comes back as -1, so `Substring(index + 1)` returns the whole absolute path rather than the bare name. Appending that to the resource folder with "\\" yields a destination that is not a file inside resource/pics or resource/audios. The rewritten path in the saved XML points at the same wrong place, so a reopened or imported copy has nothing to draw. In the send code the same cut decides the name an audio file gets under the program's audios folder on the card.

The fix I want is to split on either separator, with `LastIndexOfAny` over '\\' and `Path.DirectorySeparatorChar`. Backslash stays in the set so projects saved on Windows keep loading. I could swap in `Path.GetFileName`, but on Mono that does not treat '\\' as a separator, so Windows-made paths would come through whole. I apply this to the program background image, the scene picture units and the audio units in both the save-as and export code, and to the audio copy in the send code.

For the picture folder and the picture-unit destination I also build the path with `Path.Combine` instead of concatenating "\\". That path is stored in the XML and later loaded into `BackgroundImage`, so it must be a real path on the running platform. I leave the rest of the concatenation alone for now. The tests below show whether the audio files land where expected.

The property-area problem is separate. When an audio area, a video area or one other area type is selected, the code docks `panel_attri_middle` to the top and makes `panel_attri_bottom` visible. Under Mono, docking follows z-order. The bottom panel ends up behind the middle panel, which keeps the height it had while it filled the area. The list box is then covered. Calling `BringToFront` on `panel_attri_bottom` in each of those three branches, right after it becomes visible, puts it last in the docking pass. That keeps the change small and avoids reworking the layout.

Edge cases: a file name with no separator at all still gives -1 and the name as-is, which is correct. Two sources with the same name from different folders still collapse to one destination. The existing comments already say so, and I don't change that.

The tests should pin down the user-visible outcome. After toolbar Save As, the copy has resource/pics/dot.png and exactly one.mp3 and two.mp3 in resource/audios, and File > Open of its soft_program.xml in a fresh window gives the picture control a non-null `BackgroundImage`. Export should give the same files, and Import of it should draw the picture. Send to a local card for controller type 344 should report "File sent successfully!" and write program.xml next to an md5checklist.txt and the two audio files in its audios folder. That checklist should carry each file's MD5 followed by a comma and ending in /audios/<name>. Finally, selecting the audio area after toggling View > Property Area off and on should list both files. With the first item selected, a screen pixel inside its rectangle should differ clearly in colour from the middle panel's back colour, which proves the list is actually visible.